In the ECU configuration property dialog, the label that captions the dependency file text/button control is named `lblImplementation`. It actually shows "Dependency File:" and sits next to `txtBtnDependencyFile`, and its own doc comment already calls it the label of the dependency file. The field name is misleading. Anyone reading or extending the dialog could take it for an implementation-related label. Please rename the label so its identifier, designer name and comments all match what it shows. The dialog should look and behave exactly as it does today.

Right now the dialog declares a private `LabelBaseControl` field named `lblImplementation`, with the summary "Label of the dependency file". `InitializeComponent` creates it and adds it to `tabPageGeneral.Controls`. It also calls `SetChildIndex` on it, between the `nameDescriptionControl` and `txtBtnDependencyFile` calls. Its properties are an `AccessibleName` of "dsLabel", location (6, 114), size (90, 13), `TabIndex` 7, a `Name` string of "lblImplementation", and the text "Dependency File:". So the only thing wrong is the identifier. The name probably came from copying another dialog that had an implementation field, and it was never changed.

The fix is a plain rename to `lblDependencyFile`, which pairs with `txtBtnDependencyFile`. I rename the field declaration, the construction, the `Controls.Add` and `SetChildIndex` calls, the designer section comment, each property assignment, and the `Name` string. I considered leaving the `Name` string alone to avoid side effects. But a designer-managed control whose field and `Name` disagree is just another small confusion, and renaming it through the designer would change both anyway. So I change it too.

The `Name` string is the one place the rename could leak beyond the field. If anything looks the control up by name, for example UI automation or GUI tests that find "lblImplementation", or a localization resource keyed on the control name, it would stop matching. I need to search the project and test assets for the old string before finalizing. The task asks only for a rename, but resource files or test scripts outside the code still need a look. The accessibility name stays "dsLabel", so lookups that go by accessible name are unaffected. Everything else stays exactly as it is: location, size, tab index, child order and text.

The compiler catches any leftover references to the old field inside the class, since the field is private. There is little behavior to test. The useful check is that the dialog still opens, and that the "Dependency File:" label still appears at the same spot before the dependency file control, with the same tab order. If an automated UI test locates the label, it should find it by the new control name and confirm its text.